When someone faxes a document, the recipient dialog opens with the fax server field empty, so the user has to type the server every time. That server was already saved by the first-launch assistant. The dialog should open with that saved server already filled in.

Today Faxer creates frmFAX_Destinataire and prefills only txtDestinataire and txtNumero. txtServeurFax starts empty. After OK it connects FaxService.FaxServer to whatever is in that box. The first-launch assistant already records a server under CONFIG_SERVEUR_FAX, and GetConfigValeur reads it. I can set txtServeurFax.Text from that value before ShowDialog, the same way the name and number are set. The field stays editable, so the user can still pick another server. Probably I should check what GetConfigValeur returns when the key is missing. It should give an empty string, so the field is blank as it is today.

The fax test in SortiesTests currently types "SRV-FAX" into the dialog itself. Instead, it should store that value with SetConfigValeur("CONFIG_SERVEUR_FAX", ...) and validate the dialog untouched. The test then checks that the configured server reaches the dialog without help. I also update the comment on Repondre and the doc comment on Faxer to match.